When the purchase screen saves its replacement lines, the manufacturer and store columns of the grid hold the names the user picked. Today the save looks those names up as if they were codes, so First() throws and the save fails. The save should turn each chosen manufacturer and store name into its code so that replacement rows are recorded.

For each row that has DcMfgBy or DcStore filled in, the code looks up a matching row in dtCompanyMfg or dtStores. The match is done on ComMfgCode or StorCode, and the same code column is selected back. That lookup only gives back the value it was given, and the grid cells probably show the manufacturer name and store description rather than codes. So whenever a real name is in the cell, nothing matches and First() throws. The fix is to match on ComMfgName and StorDesc while still selecting ComMfgCode and StorCode. I considered putting codes into the grid cells instead, but the cells are what the user sees. Changing the match column is the smaller and clearer change.

Three edge cases remain. A name that is not in the table still makes First() throw. If two manufacturers or stores share a name, the first match wins. Both checks compare the raw cell value against the name, while only the emptiness check trims it. BasicTax and BasicExcise now default to TAX10001 and EXC10001, and the test helpers are being opened up so a purchase test can reach them. That test should pick a store by description, save a replacement row, and check that the stored code is STOR1001.